Several UI tests set editor values directly instead of acting as a user does, so they skip the parsing, validation and change handling that real typing or picking goes through. In the run editor's detection format dialog, a manual integration time typed beyond the 10 s limit should become 10 s, not fall back to the previous value. The tests should type and pick like a user, and reopening an HRM experiment should not leave it dirty.

In the detection format test, the channel 1 integration time is set by assigning `channel1.ActiveEditor.EditValue = 20m`. The test then records whatever value the editor is left with and expects it to be 1, the old value, as if the over-limit entry had been rejected. That assignment never goes through the editor's text box, so it tests a path no user takes. What a user does is type "20" and leave the cell, and the wanted outcome is that the value is clamped to the 10 s limit rather than refused.

So I locate the `TextBox` inside the active editor with `UiScript.Controls`, set its text to "20", and call `DoValidate()` so the typed text is parsed and validated as it would be on leaving the cell. I then read `EditValue` and expect 10m. The 2.5 s entry is typed into the same box, and `PostEditor` commits it. The final check still expects "FAM 2.5 False", so a valid typed value must survive unchanged. The clamping itself probably needs a change in the editor's validation; I still need to look at where the limit is applied.

The other tests follow the same idea. Drop-down editors get picked through a `Ui.Pick` helper that opens the popup, selects the item by text and sends Enter. The HRM tests pick the manual shift through that helper. After the reopen, the test fires `ExperimentCommit` and asserts the experiment is not dirty. That pins down that the value a binding shows on reopen is not treated as a user's change.